In the remoting proxies, the named-selection properties Name and Sets (and in some proxies Names and Ids) read and write the native object directly on whatever thread calls them. Other proxy members marshal to the owning thread first. Touching these properties from a background thread can hit the native object off its thread, so they should marshal like the rest of the proxy.

Right now the Name getter and setter go straight to Impl.Name. The Sets getter wraps Impl.Sets in a new RTab<IBitArray> that uses this proxy's __Sync. The Sets setter casts the incoming value to RTab and stores its Implementation. None of these checks InvokeRequired. The fix is to start each accessor with the same guard. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads the property and casts the result back, and the setter calls Invoke with an Action that re-assigns the value and then returns. Re-entering through the property rather than touching Impl inside the delegate keeps a single code path.

The same pattern has to go into the sibling proxies: the shape vertex, polygon and segment named-selection and clip types, and the ones that expose Names and Ids. The existing behaviour on the owning thread has to stay the same. Sets still returns a fresh wrapper on each read, and assigning something that is not an RTab still fails the cast, now on the owning thread. A test should read and write Name and Sets from a non-owner thread and check that the values come back correctly.